During a talk, the message history opens with the L key, and the menu key closes it and returns to the page. That works once. If the player opens the history a second time in the same talk, it should close again on the menu key. The talk's page, with its line and both answers, should come back, and the talk should carry on. Today only the first opening is known to behave, and a player who checks the history twice should not get stuck in it.

The history test in FieldTests runs three talks answered no, which fill the history past a screen. In the fourth talk it opens the history with L and waits until 17 texts show. It taps the bar to scroll to the top, presses Menu, and checks that rireki_disp_flg is 0 and that the page's 3 texts are back. After that it taps the second answer. Nothing checks a second opening in the same talk. If the first close leaves state behind, that gap hides it. The state could be a flag that is not cleared, or a key latch, around rireki_ctrl and hp_history_btn_chk. I still need to look at the close path in the engine to find what is left set and make the second open/close cycle match the first.

The test should pin down the whole second cycle. It presses L again, then steps until 17 texts show, within 30 steps as before. Then it presses Menu and expects rireki_disp_flg to be 0 and exactly 3 texts. After that, the existing tap on the second answer must still move the talk on. That proves the reopen leaves the talk in a normal state. The comment above the test should say the menu key closes the history again after a second opening.